Remove the leftover "Fix"-numbered naming from MainWindow and the locale helpers. Names like Fix27_PickerFrame_SizeChanged, GoalFix5Locale and AuditFix21 say nothing about what the code does, and they make the code harder to read and maintain. Each should get a descriptive name, and behaviour must not change.

The shared SizeChanged handler for ThemePopupFrame and LanguagePopupFrame is called Fix27_PickerFrame_SizeChanged. It rebuilds a RectangleGeometry clip from the border's CornerRadius.TopLeft on every resize. The name tells a reader nothing about that. Other members carry the same kind of suffix: ObserveCalendarBoundariesFix59, GoalFix5Locale, and AuditFix21 with its AuditFix21Order and TryFix21. Renaming them is mechanical, but every reference has to move with the definition.

For the picker handler, that means the XAML attribute on both borders, with the generated connector in this file following from it. If the names fall out of sync, the build fails. It must not fall back to the old handler. I'm renaming only identifiers. The positional override table stays in the same order, because its doc comment says entries are read by position. Other callers of the renamed locale classes and of ObserveCalendarBoundaries still need a search. A clean build, plus checking that both pickers still clip to rounded corners, should confirm nothing changed.